Certificate models and view models should use the shared PRIRONOR certificate types instead of the local ones. In the shared EquipmentType there are no separate Normal and FieldStandard values. The model upgrade step that resumes older certificates still uses the old names and no longer fits the shared enum.

Today, upgrade #7 loops over SelectedWeights and rewrites any weight whose Type is EquipmentType.Normal to EquipmentType.FieldStandard. The unqualified EquipmentType resolves to a local enum. The shared PRIRONOR.Certificates.Common.Models.EquipmentType names both of those cases WeightSet. So I rewrite the check and the assignment against that value and fully qualify the name, so it cannot bind to a leftover local type. Other view models need the same treatment, for example qualifying Extensions.Clone as PRIRONOR.Certificates.Common.Utils.Extensions.Clone and dropping the Constants alias that points at NorreRo.Core.Common.

Once both sides are WeightSet, the loop assigns a value to itself and changes nothing at runtime. I keep the loop and reword the comment to say that earlier Normal weights are read back as field standards. Whether an old saved Normal value actually loads as WeightSet depends on how saved certificates are read, and that still needs checking. A test should resume a certificate saved by an earlier model and confirm its weights come back as WeightSet.